Refreshing every DocuSign envelope status for a record ("updateallenvelopestatus") should honour each status row's last-check timestamp. The query for changes starts a day before that check, so a completion that happened earlier than that window must not flip the row from "sent". This behaviour is not covered today. It needs a test, so regressions in how the window is derived are caught.

The existing test builds docusign_status rows through a local Status helper. The helper always stamps docusign_laststatuschecktimestamp with "2026-11-19T10:00:00Z". That means every row asks for changes from roughly the same point, and the completed envelope is always found. Nothing checks the other side, where the window starts after the completion. I want to vary the timestamp without rewriting the existing calls, so I give Status an optional lastCheck parameter defaulting to the current value. The earlier assertions about attachments and the too-large note keep their behaviour.

Next, I add a second row for the same Completed envelope, checked at 15:00 on the 21st. The query should then begin at 15:00 on the 20th, which is probably after the fake completion time, so the completion falls outside it. I rerun updateallenvelopestatus for the account. Then I assert that this row's docusign_envelopestatus is still "sent".

The first row was created from Completed.ToUpper() and this one from the plain id, so matching by envelope id probably ignores case. That is worth keeping in mind if the assertion fails. The test should pin that the status stays "sent" and is not marked completed. It should not pin anything about the earlier row, which was already handled in the first pass.